The doctoral thesis abstract page under Graduation lists abstracts of doctors who passed their defence, but its export to Excel is broken. It opens a download page at a path that does not resolve from this page. Users need the export link to open and deliver the CSV file.

The export routine writes the CSV with a streamWriter and then builds strToExcel as a relative link to "../Byyxwgl/exportfile.aspx", passing url and filename. It wraps that link in a window.open script. The page sits in the Graduation folder, so the link climbs one level and then goes down into a Byyxwgl directory. That directory probably doesn't hold this export page in this site. The shared exportfile.aspx one level up is probably the one to point at, so the link becomes "../exportfile.aspx" with the same query string. I am keeping the query string as it is rather than reworking how the file URL is passed, since only the target page is wrong. The file also imports Gmis.ManageClass, which it probably no longer needs, so I am dropping that using. I should check the build to confirm nothing else in the file resolves through it.

The test should log in and check that the menu (ma=15) links to this page. It should search by name with a "like" filter and confirm the count text, so that only the xsfl 13 doctor with bydbtg '1' appears and the xsfl 10 student does not. It should then trigger the export and assert the window.open script names "../exportfile.aspx". If feasible, it should also fetch that target and check the CSV holds the thesis title.